The JournalEntry form does not compile. Its using directives treat entity containers such as finance_period_class, currency_class, tax_code_class and finance_primo_class as if they were namespaces, and it imports LandaroFunctions even though the shared functions are now reached under Landaro.Functions, as other forms already do. The form needs to build again and keep reaching the same nested entity types and helpers without qualifying every name.

Right now this form has plain using directives for Landaro.Utilities.Enities.finance_period_class, currency_class, tax_code_class and finance_primo_class. It also imports LandaroFunctions. Across the project, these entity files are being treated as classes that hold nested types, not as namespaces. Other forms and utility files now import them with using static, and a plain using on a class name does not resolve. The fix that fits is to switch these four to using static. That keeps existing references to the nested types working unqualified, and I avoid rewriting every use site with a full class prefix. I also change the LandaroFunctions import to Landaro.Functions, to match what other files already use.

I am leaving several Enities directives as plain using for now: text_archiv_class, CashJournal_class, CashJournalLines_class, ledger_journal_class, ledger_journal_line_class and post_type_class. They are probably still real namespaces, but I need to check each one, because the build will show if any of them is also a class. LandaroFunctions.classes also stays and needs a check. With several static imports in play, two nested types could share a name and become ambiguous. One other form needed a Utilities alias for that reason. The test is simply that the form compiles and still opens and posts journal entries as before.